Three things in the main window misbehave. "Go online" is offered whenever a project is open, even with no device connected, so users can start online mode when it cannot work. When no device is connected, the status line should read "Device: not connected" and add the last known device IP in parentheses only if there is one. And a failed update check gives no feedback; it should warn that the check failed and point to Output.

Today CanEnableOnlineMode checks only IsProjectOpen and !IsOnlineModeEnabled. I will add ConnectionStatus == ConnectionStatus.Connected so the command is available only with a live device. That is the real precondition, and it is better than letting online mode start and fail later. Because the answer now depends on ConnectionStatus, the command has to be re-queried whenever the status changes. I still need to check whether the ConnectionStatus property already raises CanExecuteChanged for EnableOnlineModeCommand, the way DisconnectDevice is probably wired. If it does not, the button will stay stale.

For the status text, the fallback arm of the switch reuses the shared `address` suffix that the other states use. For the disconnected case I want to build the text from device.DeviceIpAddress directly. An empty or null IP gives exactly "Device: not connected", and a set IP gives "Device: not connected (ip)". The connecting, failed and connected texts stay as they are. The update check currently passes only a completion callback, which shows the download result. I will supply the second callback, which is probably the failure path, and have it show a warning, "The update check failed; see Output.", with the title "Updates", to match the existing dialogs. Tests should pin down three things: online mode is disabled in every non-Connected state, the two disconnected texts match with and without an IP, and a failing check raises that warning.